The modify-fills report window and several order-entry and basket screens still reach shared state through a mix of older aliases for the same stores: the current user, the client/account store, the shared view models and the method invoker. That scattering makes it unclear which store is authoritative and keeps these screens out of step with the rest of the code. All of them should read from one consistent set of store members. User feedback should also go through the right channel: a blocking prompt when no account is chosen, and a log entry when a refresh finishes.

Right now the modify-fills window lazily creates a shared `ModifyFillsReportViewModel` on `NorenStores.ModifyFillsVM`. It calls `initialize(this)` before anything refreshes, because the view model reads `clientSearchBox` through the window. It then binds the search box to `NorenStores.ClientStore`. The PRO-privilege check in `OnInvokeDockWindow` reads `NorenStores.currentLoginInfo.UserPrivilege`. Sibling screens reach the same kinds of state through `UserInfo`, `CurrUser`, `AppState`, `Accounts`, `CurrentOrderEntryWindowViewModel`, `UFTOrderEntryViewModel` and `NorenStores.Invoker`. These are different names for what should be one user record, one entity store and one shared order-entry view model.

My plan is to point everything at the consolidated members. The user record becomes `userData`, the client and account lookups become `entityStore`, and this window's shared instance becomes `modifyFillsReportViewModel`. In the other screens the shared view model becomes `orderEntryWindowViewModel` and invocation goes through `UFT_Invoker`. I'm keeping the existing structure on purpose: the null-check-then-create pattern, calling `initialize` before assigning `ModifyFillsReportVM`, and setting `DataContext` last. I could give the window its own view model instead, but the class comment says the instance is meant to be shared across windows, so I keep sharing it.

`showSnackBar` is doing two different jobs. The empty-`AccountId` guard calls it with a null owner, two string-table texts and an `IconType.info`. That is really a message box, so it becomes `ShowMessageBox`, and the early return stays. The refresh completion for `IsINSTorALL` passes a message that includes the account and `ModifiedFillsList.Count`, a caption and `LogMsgType.Info`. That is a log entry, so it becomes `ShowLogMessage`. The string-table lookups stay exactly as they are. I still need to check the remaining `showSnackBar` call sites in the project and sort each one the same way, by its argument shape.

Other files have to move in step. The basket and accept screens need `get_UserList`, `get_LoggedInBroker`, `entityStore.GetAccount` and `UFT_Invoker`. The cover-order screen needs `scmScrips` and `txtPrice`, and it drops an unused `using`. The spread screen now passes `OrderMode.Regular`, and I should confirm that this matches the old segment argument. Tests should pin down several things:
- Opening two modify-fills windows yields the same view model instance.
- An empty account shows the prompt and sends no request.
- A completed refresh logs the count message and re-enables refresh.
- A PRO user with a non-empty up-list still hides the previous view and requests fills for the first entry.